When only one element is deleted (the first and last numbers are the same), the completion message still shows a range like "要素 5 ～ 5". The message should show just the single element number in that case and keep the range form when several elements are deleted.

Today the completion message in the deletion routine always builds "要素" & Str(Ne1) & " ～" & Str(Ne2). The input check rejects Ne2 < Ne1, so Ne2 = Ne1 is allowed. Deleting a single element therefore produces a redundant range that reads oddly to the user. The node count, element count, node total and the reminder to save the input data file are all fine, and I leave them as they are.

I'll build the element part in a local string, Msg. It starts with "要素" and Ne1, and I append " ～" and Ne2 only when Ne2 > Ne1. The rest of the MsgBox text, including the "要素の削除終了" title, stays the same. Other messages might share the same single-versus-range issue, so a quick look elsewhere is probably worthwhile. To check it by hand, delete one element and confirm the message has no "～". Then delete a range and confirm both numbers appear.